In the organisation install task, the private helper that cleans the Sequoia DB connection string before opening the database has a garbled, unreadable name, and the call site uses the same name. It should have a clear name, consistent with the same helper in the other installer tasks, so the code is easier to read and search.

Before the organisation task opens the Sequoia database through m_DatabaseProvider.GetDatabase with "System.Data.SqlClient", it passes installationMetaData.SequoiaDbConfigurationConnectionString through a private helper. That helper splits the string on ';' and cleans it up. Its name, SanitistorleLixionString, is unclear and does not say what it does. The same garbled fragment shows up in several other installer tasks, the data deployment, data warehouse and worksheet translator helpers among them. It also appears in validator and manager names, so I'm renaming them all together to SanitiseConnectionString and the matching clear forms.

This is a pure rename. The helper's body and the single call site keep their behaviour, and the only changes are the method declaration and the argument at the GetDatabase call. Because the method is private, nothing outside the class references it, so a build is enough to catch a missed reference. I'm not moving the duplicated helpers into a shared utility here, because that would change structure beyond this cleanup. No new test is needed, though the existing installer tests should still pass once it compiles.